The dataset setup for the inventory stock report declares the "Choose" column through a throwaway local variable, used only to set its default value to false. I'd like this tidied so the column definition reads as compactly as the ones beside it, with unchanged behaviour.

Today the constructor adds Ma, Ten and DonViTinh to tableVatTuHangHoa in one statement each. For "Choose" it stores the returned DataColumn in a local named choose, then sets choose.DefaultValue to false on the next line. That local is used for nothing else. DataColumnCollection.Add returns the new column, so I can set DefaultValue directly on the result of Add in a single statement. This matches the style of the neighbouring columns and removes a name that does nothing.

Behaviour should stay the same. The column is still typeof(bool) with a default of false, and it is added in the same order, before the PrimaryKey is set from id. The id local stays because PrimaryKey uses it. Nothing outside this method should be affected. If there is a test, it should check that a new row's Choose value is false and that the column order and primary key are unchanged.